The service classes still import CoreWCF, but this services layer is meant to use the System.ServiceModel fault and contract types. This file also carries several unused namespace imports. It should compile against System.ServiceModel alone, with only the imports it actually needs.

Right now this service file imports CoreWCF, so any fault or contract types it uses probably resolve from that package. It also imports namespaces it no longer needs: LicensingService.Dto, Dao.DatabaseMapping and Enums.Utilities. I want to swap CoreWCF for System.ServiceModel rather than keep both. Importing both would probably cause ambiguous references for types with the same names, such as fault exceptions. An alias per file would just hide the mixed dependency. While I'm in the import block, I'll drop the dead imports too, so what's left shows what the file really depends on.

The risk is an import that looks unused but supplies an extension method. Only the compiler can settle that, so a full build has to pin it down. The same swap and cleanup has to happen across the other service implementations. One ExecuteSafeCall caller there also needs a look, since its first argument changes. A test should check that faults thrown from this service still reach callers as the System.ServiceModel types.